The connections logon dialog code no longer builds against the updated shared connection and messaging types. The INA authentication type check, the BOE system check call and the connection security status comparison all use forms the current types no longer offer. The message-type name also needs to resolve to the commands version. The dialog should compile again and keep its behaviour: decide correctly when to show the INA SSO logon dialog, validate BOE URLs on the worker thread, and show the insecure-connection steps when appropriate.

Right now the dialog decides on INA SSO for a local system by comparing `inaHttpSystem.AuthenticationType` with `AuthenticationType.None`. It calls `CrBoeService.Instance.CheckBoeSystem` with `out _urlValidateResult`, and it gates `HandleInsecureConnectionSteps` on `ConnectionSecurityStatus` not being `Unknown`. The shared types these rely on have moved. The authentication type now compares against `SupportedInaAuthTypes`. `CheckBoeSystem` takes the result by `ref`. The "no status" value of `ConnectionSecurityStatus` is `None`. Other callers are being moved the same way, for example `ConnectionSecurityStatus.Undefined` in the security dialog view model and the reworked `CoeMessageType` values.

The fixes in this file are mostly mechanical. `_urlValidateResult` is a field, so passing it by `ref` is fine; it always has a value, and the worker still writes it and returns it in `e.Result`. For the insecure check I map `Unknown` to `None`, keeping the condition that `ConnectionValidationStatus` is not `Validating`. The SSO check needs more care. The local-system test becomes "authentication type is not `SupportedInaAuthTypes.Basic`", and that is not obviously the same set as "not None". The comment above it still says "whenever an authentication type is set", so I should confirm which auth types should count as SSO and probably reword the comment. `CoeMessageType` is probably ambiguous once `core.models` is imported, so I alias it to the `common.commands` type instead of qualifying every use.

Tests should pin down a few things. A local INA system with Basic auth gets no SSO dialog, and one with each other supported type gets it when `showBwOrInaSsoLogonDialog` is true. Remote systems still follow `SsoEnabled`. A `ConnectionSecurityStatus.None` result skips the insecure steps, as does a `Validating` one. The BOE check result reaches the completed handler unchanged.